The C# code carries explicit casts that add nothing. Examples are the typed null passed to the XML document constructor, numeric zero cast to option or set types, and a cast on a value that already has the target type. They make the code noisy and harder to read. We want these casts gone across the codebase, keeping behaviour and overload choice exactly as they are.

In this file the XML loading code builds its document with TXMLDocument((System.ComponentModel.Component)null). It then calls SetOptions((TXMLDocOptions)0). GetDocumentationGuideModel wraps its own return in a cast to TMvDocumentationGuideModel, even though the static method it calls probably returns that type already. The option-set parser also starts Result as (TDocumentationOptionSet)0. None of these casts changes what the code does. They are clutter, and the same kind of clutter shows up in other units: null and Object casts in TWpTemplateArchive, ObjectClassRef casts in ReAptaSelectionTypeUnit, and the TXMLDocument construction in several more places. So I'm doing one sweep rather than a per-file fix.

The risk is in overload resolution. A bare null only compiles to the same call if TXMLDocument has no other single-argument constructor taking a reference type. A literal 0 converts implicitly to an enum, which is what SetOptions(0) and Result = 0 depend on. That conversion works only for the constant zero, so I'd keep any non-zero enum casts. Other units already call SetOptions(0) without a cast, which suggests the enum form is fine.

For the return cast, I should confirm that the called method's declared return type is TMvDocumentationGuideModel and not a base type. The build has to stay clean with no new ambiguity errors. A quick test of StrToDocumentationOptionSet on an empty string should still give an empty set.